The online-status calculation for each counter in the singular service mapping is hard to read and maintain. It repeats the whole counter-online check in both the client and non-client branches, and it spells out the per-company offline threshold lookup twice with nested conditionals. Any future change to the threshold rule has to be made in two places, which invites drift. I want this simplified into one readable expression that keeps exactly the same results for online status, including the 1440-minute default when a company has no usable threshold.

Right now `IsOnline` is a conditional on `IsClient` with a full `Utility.IsCounterOnline` call in each arm. The client arm takes `LastHeartBeat` from the camera found in `FFCameraList` by `Serial`. The other arm converts `s.LastHeartBeatDateTime` with `Utility.ConvertToTimestamp`. The second argument is the same in both arms. If `counterOfflineThreshold` has an entry for `s.CompanyID` whose `hcHourThreshold` is greater than zero, it is that value times 60; otherwise it is 1440. The only real difference between the branches is where the heartbeat timestamp comes from.

So I'll call `IsCounterOnline` once and put the `IsClient` choice inside the first argument. For the threshold, the outer "Find is not null" check plus the inner "> 0" check collapse into `Find(...)?.hcHourThreshold > 0`. With a missing entry, the null-conditional yields null, the lifted comparison is false, and the result falls to 1440, just as the explicit null check did. A present entry with a threshold of zero or less also still gives 1440. I considered pulling the company's threshold into a local variable, but this sits inside an object initializer in a projection, and restructuring that is more than this cleanup needs. One `Find` is still repeated for the multiplied value, which I accept.

The client arm still dereferences the `FFCameraList.Find` result directly, exactly as before. Its handling of a missing camera is unchanged by this cleanup and is worth a separate look. A test should cover a company with no threshold entry, one with a zero threshold, and one with a positive threshold. Each should run in both `IsClient` modes, confirming the minutes passed are 1440, 1440 and hours×60, and that the right heartbeat source is used.